When espeak-ng is the speech backend, both Cantonese voices get the same voice identifier, "yue". The Jyutping-romanised voice can't be told apart from the plain one or picked on its own. Each listed voice needs an identifier that is unique and that espeak accepts, so that every installed voice can be chosen.

ListSayVoices parses the espeak `--voices` table. For numbered rows it takes the second column as the identifier, and the language from the first "(xx n)" entry, falling back to that second column. That second column is really the language. Both Cantonese rows print "yue" there, so they come out as duplicate voices. The file column ("sit/yue", "sit/yue-Latn-jyutping", "gmw/en-US-nyc") is what actually names each voice. Taking the text after the last '/' gives a distinct identifier. When there is no slash, LastIndexOf returns -1, so the whole field is used.

I keep the fallback to parts[1] when the row has only four columns. I leave the language logic as it is. One visible effect is that the New York voice's identifier becomes "en-US-nyc", with the file's casing, while its language stays "en-us-nyc". The test script should gain the Jyutping row. The test should then pin the four identifier/language pairs, including the distinct Cantonese ids and that casing.